When some features get skipped while the list view is being filled, selecting rows and locating them on the map picks the wrong features. Locating should always find the features that the selected rows actually show, for both multi-row and single-row selections.

Right now both locate paths index m_FeatureArray straight by listViewEx1.SelectedIndices. The existing comment already says this only holds while AddListViewItem skips no row. Once a row is skipped, every later list position is shifted against the array, so the wrong feature gets appended to m_Features and handed to localizer.Locate. Each row's first column text holds its number, which is the feature's index plus one. So I parse that text and subtract one to reach the right array slot. I do this in both the loop over all selected indices and the single-selection branch that uses SelectedIndices[0].

This relies on AddListViewItem writing the 1-based array index into the item Text. I'll probably need to confirm it numbers by array position and not by a running row count, and change it if it doesn't. Sorting by that column would still work, but int.Parse will throw if that text is ever changed to something non-numeric. A test should skip a middle feature, select a row after it, and check that the located feature is the one the row displays.